The canvas point-position enum names a pipe outlet differently in each piping component. Two-way joints use start-style names, the first is Start and the others are one per pipe, while the eight-outlet component uses default_p0 and right_p1 through left_p8. Anyone who places or replaces branch pipes from the canvas has to remember which vocabulary each component expects. Because the names say nothing about the role of the value, a wrong value is easy to pass by mistake. I want one consistent set of names: one value meaning "no particular outlet, act on all of them" and numbered values for the individual outlets, used the same way by every component. Behaviour must stay exactly the same.

This joint has two outgoing pipes, m_Pipe1 and m_Pipe2. InitCanvasBranchPipe builds a placeholder XDev whose upstream is the joint. With Pipe1_Start or Pipe2_Start it hangs that XDev on the matching pipe. With Start, which is also the default argument, each pipe gets its own placeholder so that the two pipes never share one. The replace paths follow the same split. Without a base pipe, Start detaches and resets both downstream devices: it clears their upstream link, sets their position to NaN and gives each a fresh XDev. The per-pipe values reset only one pipe. With a base pipe, only the per-pipe values do anything. The lookup at the end returns m_Pipe1 or m_Pipe2 for the per-pipe values.

The logic is fine. The trouble is the names. "Start" actually means "no specific outlet", and "Pipe1_Start" means "outlet one". The eight-outlet component says the same things with default_p0 and right_p1 through left_p8, and the left/right split there is about drawing, not about meaning. The enum is being reshaped to have None plus Branch1 through Branch8. The plan is to rename the cases here and leave their bodies alone: Start becomes None, Pipe1_Start becomes Branch1, Pipe2_Start becomes Branch2. The default parameter of InitCanvasBranchPipe moves to None so that a call with no argument still sets up both pipes.

I could keep the old members as aliases of the new ones, or map between the two sets at the canvas boundary. Both would keep two vocabularies alive, and that is the confusion this change is meant to remove. The compiler will flag every stale reference once the old members are gone, so a straight rename is the cheaper and more honest option.

Edge cases. The lookup method has no branch for None, so whatever it does for an unmatched position today has to stay the same. The base-pipe replace path also still ignores None, and that should remain a no-op instead of quietly becoming "replace both". In the replace path that swaps in basePipe, the order of steps matters: basePipe's downstream device is first linked back to this joint, and only then does basePipe take over the current pipe's next device. Renaming the case labels leaves that order untouched. One open question is whether PointPosition values are ever stored or exchanged as integers or as names. If they are, the renamed members need to keep their numeric values, or old saved layouts need to be migrated. That still needs a look at the enum definition and at whatever serialises canvas state.

This cannot land alone. The enum definition changes. The other two-way joint and the single-outlet component need the same renames, and in the single-outlet component None and Branch1 both act on m_Pipe1. The eight-outlet component moves from default_p0/right_*/left_* to None and Branch1 through Branch8. Every canvas caller that passes a position has to be updated as well. A few files will probably lose a using directive that only the old names needed. Comments that describe the positions should use the new names too.

Tests should pin the behaviour, not the spelling. Calling InitCanvasBranchPipe with no argument should give two distinct XDev instances whose upstream is the joint, while Branch1 or Branch2 should touch only its own pipe. Replacing with None and no base pipe should leave the old devices with a null upstream and a NaN position, and fresh placeholders on both pipes. With a base pipe, None should change nothing, while Branch1 or Branch2 should install basePipe with the links in the right order. The lookup should return m_Pipe1 for Branch1 and m_Pipe2 for Branch2.